The camera scripts, CameraController plus the CameraShift variants, each build a temporary Rect only to assign it to me.rect on the next line. The same pattern repeats in every branch. Tidy these into direct assignments so the viewport-sizing logic reads more plainly. Behaviour must stay exactly the same.

In CameraController, while farborder is still growing, the camera is centred between farborder and startborder. The viewport height is set to 200/(farborder - startborder), so the world-to-screen scale stays roughly constant. In the else branch farborder snaps to endborder and the height becomes .25f. Both branches declare a local newRect and then write it into me.rect. That local has no other use. It only adds a line and a name that appears in two sibling scopes.

Assigning the new Rect straight to me.rect is the smallest edit that keeps every argument the same. Pulling the code into a shared helper across the camera classes could be tempting, but their formulas differ too much for that to be a small change. The CameraShift0, 1, 2, 3c and 4 scripts use the same idiom and should get the same edit. Any test only needs to pin down that me.rect matches the old values at mid-transition and at endborder.